Calling the plugin's enqueue methods for commands and adjustments with no parameters is awkward: a bare null is ambiguous, so every caller has to cast it to a specific parameter type. The enqueue API should accept a plain null without ambiguity, keeping call sites simple without changing queuing behaviour.

When the command can't run immediately, this code falls back to plugin.EnqueueCommand(actionString, …). When the adjustment can't be applied immediately, it falls back to plugin.EnqueueAdjustment(actionString, …, valueDiff). In both cases it passes null explicitly cast to ActionEditorActionParameters. The cast probably exists only to pick between overloads of those plugin methods. The other files probably reduce the enqueue methods to one signature per operation. Once that happens, the cast is just noise. If the parameter type changes, the cast could even stop compiling. So I drop the cast and pass plain null, as the neighbouring TryRunCommand and TryApplyAdjustment calls already do.

Nothing else here changes. The valueDiff == 0 branch and the immediate-evaluation attempts stay as they are. Other callers of the enqueue methods elsewhere still need a look for similar casts. A test should confirm that a null parameter still queues the command, and that it queues the adjustment with its valueDiff unchanged.